The corruption screen effect still finds the local player through the old static local-identity lookup and its old status and corruption events. The rest of the gameplay code now gets the local player from the injected gameplay player manager. I want this visualiser to follow the local player the same way. The full-screen effect should switch on while the local player is corrupted and switch off when the player goes down. When the visualiser is destroyed, it must release its subscriptions and leave the effect turned off. Otherwise the overlay drifts from the player's real state or stays on screen.

Right now `Awake` reads the static `PlayerIdentity.Local` and passes it to `RegisterPlayerIdentity`. That method hooks `playerStatusChanged` to `RegisterPlayer` and the identity's `corruptionState.OnValueChanged` to `ShowEffectOnCorruptionStateChanged`. Each current player's `playerStatus.onStatusChanged` is then hooked to `HideEffectOnDown`. The two handlers live in another part of the partial class. On teardown, `OnDestroy` unhooks all of this and calls `HideEffectOnDown(PlayerStatus.Dead)` to force the effect off.

The sibling visualisers and the health display are moving to an injected `IGameplayPlayerManager`, so this file is left on lookups and events that no longer fit. The manager exposes `LocalIdentity` as an `IGameplayPlayerIdentity` with add/remove accessors for `OnStateChanged`. Corruption is raised by a `CorruptionApplyer` component on the player, through `OnCorruptionStateChanged`. There is no single local-player property, so I find the player the same way `EnemyTrackingAudioSource` does. I take `TargetablePlayers` and pick the first entry that `IsPlayerLocalPlayer` accepts. I put that in a small `GetLocalPlayer` helper so `Awake` and `OnDestroy` agree on which player they mean.

I get the manager through an `[Inject]` `Construct` method, matching `DeadScreenEffectVisualizer`. The status subscription moves onto the identity's `OnStateChanged` and points straight at `HideEffectOnDown`. The player's `playerStatus` is no longer the source, and `RegisterPlayer` now only wires the corruption handler on the player's `CorruptionApplyer`. These events take `Il2CppSystem.Action` delegates, so I cast a `System.Action` and keep the result in a field. Removal then passes the exact same delegate instance; casting again in `OnDestroy` would probably create a new delegate that fails to match and does not detach. I bring both handlers into this part of the class so the behaviour sits next to the wiring. `ShowEffectOnCorruptionStateChanged` sets intensity to 0 for `CorruptionState.None` and 1 for anything else. `HideEffectOnDown` sets 0 only when the status is `PlayerStatus.Down`.

That last condition matters for teardown. If `OnDestroy` kept passing `PlayerStatus.Dead`, the new handler would ignore it and the overlay could stay lit. So teardown has to pass `PlayerStatus.Down`, which is the one value the handler acts on. The null checks also change. The identity is an interface now, so Unity's implicit bool conversion no longer applies and the checks become `!= null`. `CorruptionApplyer` is fetched with `GetComponentInChildren` and guarded with `?.`, so a player without one is skipped quietly. One case still needs a look. If the identity appears only between `Awake` and `OnDestroy`, the stored delegates are still null when I try to remove them. I need to confirm that removing a null delegate is harmless. I also need to confirm that VContainer injection happens before `Awake`, because `Awake` dereferences the manager immediately.

Other code has to move with this. The dead-screen visualiser, `PlayerHealthDisplay` and `EnemyTrackingAudioSource` get the same treatment. Any scope or prefab that creates this visualiser has to go through injection, otherwise `gameplayPlayerManager` stays null. Probably nothing else refers to the old handlers, since they were private to the other partial part. That part needs checking so the handlers are not declared twice.

A test should pin down several things. With a local identity and a player that carries a `CorruptionApplyer`, any corruption state other than `None` should drive intensity to 1, and `None` should bring it back to 0. A `Down` status from the identity should drive intensity to 0, while other statuses leave it unchanged. Destroying the component should set intensity to 0 and detach both handlers, so later events from the identity or applyer do not reach `screenEffectController`. Finally, with no local identity, neither `Awake` nor `OnDestroy` should throw.